The loading screen script no longer builds. It refers to a version manager under a namespace where no such type exists, and to a debugger alias whose target is missing. It should compile again and keep showing the current version string while loading.

When the overlay turns on, UILoadingManager fills versionText from `Syvelio.Common.TSingleton<Syvelio.Util.VersionManager>.Instance.CurrentVersionString`. VersionManager is declared in the global namespace, not in Syvelio.Util, so that name doesn't resolve. The `Debugger = Syvelio.Common.Debugger` alias also points at a type that probably no longer exists; another file is dropping the same alias. I'll point the generic at the global VersionManager, which is gaining a CurrentVersionString property, and remove the alias. Before I do, I need to confirm nothing in this file still uses Debugger.

I'm keeping the TSingleton<VersionManager> form rather than switching to VersionManager.Instance. That static property is going to delegate to the same TSingleton instance, so both reach the same object, and this keeps the edit small. TSingleton.Instance creates the object on first access and never returns null, so the null check is redundant but harmless. TSingleton requires a public parameterless constructor on VersionManager, and I should check it has one. A test should confirm the project compiles and that the loading screen shows the value held in CurrentVersionString.